When no column node has been selected yet in the database form, two code paths crash with a null reference. They read the last-selected column node's tag to pick a default column. They should instead treat a missing selection as "no column" and carry on.

In two places, once earlier in the file and once further down where l_fb_spalte_last is first reset to null, the code reads l_frm_datenbank.p_tn_fb_spalte_letzte_selektiert.Tag and pattern-matches it against cls_fb_spalte. The match already handles a null Tag or a tag of the wrong type, because the branch is simply skipped. But if the tree node property itself is null, which probably happens before the user has ever selected a column node, dereferencing .Tag throws a NullReferenceException.

The smallest fix is a null-conditional access on the node. If the node is null, the expression becomes null, the "is cls_fb_spalte" test fails, and the variable keeps its prior value. In the second place that value is null, set just before. I prefer this to an explicit null check with an extra branch because the pattern match already covers the "nothing usable" case. Both places need the same treatment. A test should run both paths with the property set to null and check that no exception is thrown and that no column is chosen.